The TMC650 file-transfer test repeats the meter search, file-list and file-read steps line for line, even though the PAT LAN tests already have helpers for them. Let the TMC650 test reuse those steps so the two copies cannot drift apart.

In Pat815LanTests, the Find, FileList and Read helpers are private static. Find clears MeterFetcher.ParentControl, runs a search and returns the meter. FileList and Read wrap MeterRun.Until around RetrieveStructureConfig and ReadStructure. The MRU test for the TMC650 can't reach these helpers, so it builds its own fetcher, ManualResetEvent and MeterRun.Until calls. Those copies pass an explicit 20000 timeout, while the helpers use MeterRun.Until's default. I should check that the default still leaves the simulated network enough time.

I am making the three helpers internal rather than moving them into a shared support class. That is the smallest step, and both test classes live in the same assembly. The MRU test then calls Pat815LanTests.Find, FileList and Read, and drops its own ParentControl reset and its List and fetcher-alias usings. The test should still check the listed file descriptions, the path the read lands on, and the downloaded bytes.

The same urge to remove duplication applies in detection. Two detectors copy the reflective version-parse step, and the BT120 one uses its own direct call instead. I am moving that step into a protected Identify method on the base class.